After a user logs out or the main window closes, the periodic lock-screen check keeps running. It can query the lock-screen configuration and pop up the lock screen over a window that is already closing or gone. Once the window is logging out or closed, no lock-screen check or lock should happen.

Right now `CheckLockScreen` runs from `lockScreenTimer`. It pauses the timer, calls `GBiz.PurchaserConfigService.GetLockScreen()`, and may go on to `LockScreen()`. `LockScreen()` only bails out when `lockScreenStatus` is already set. The closing handler has a path that sets `e.Cancel = true` and returns. Past that path, nothing stops the timer, so a tick that lands during or after logout or close still fetches config and can lock the screen.

I'll stop the timer in the closing handler, right after the cancel branch so a cancelled close leaves it running. That alone doesn't cover a callback that is already in flight. So I'll also check `actualClosed` at the start of `CheckLockScreen` and in `LockScreen()`. I still need to confirm that `actualClosed` is actually set on both the logout and close paths. A test should show that after logout or close no service call is made and no lock screen appears. It should also show that a cancelled close keeps the checks running.